Closing the negative-sales journal screen removes the wrong entry from the default menu. It drops the product journal's tab instead of its own. The screen's own tab stays open, and an unrelated tab disappears. Closing should remove only this screen's own menu entry.

The close routine in this view model calls DevAVDbViewModel.DefaultMenu.RemoveByid with "journalproduitView" and then disposes mycontext. That id probably belongs to the product journal screen, so the string was likely carried over when this screen was adapted from it. This screen registers under "journalventenegatifView". The fix is to pass that id. The doc comment should name the same id, because it currently points at the wrong one. I keep the existing try/catch and dispose order as they are. Changing how getters swallow exceptions after disposal is a separate matter.

The literal has to match exactly how the tab is registered, including case. The menu-dispatch code elsewhere is being corrected for a "defaultConfigView" casing mismatch, so I need to check the registration spelling. A test should open both journal screens, close the negative-sales one, and confirm that only its entry leaves DefaultMenu.